In the GL slider's drag handling for the selected colour handle, the local value that holds the handle's width is named `hbutton`. That name reads like "button height", but the value is the handle's `Destination.Size.Width`. Anyone checking the clamping against neighbouring handles, the track-edge limits, or the handle re-centring has to stop and confirm which dimension is meant. The name should say that this is the handle width, so the clamping logic reads correctly at a glance. Dragging behaviour must not change.

When a handle is dragged, the code reads `SelectedButton.Button.Destination.Size.Width` into `hbutton`. It finds the nearest fixed colours on the left and right of the selected handle. If there is no neighbour on a side, the limit falls back to `woffset - hbutton` on the left and `1f - woffset + hbutton` on the right. It then narrows both limits by one handle width, clamps `e.x` between them, and re-centres the handle's destination rectangle at `Xposition - hbutton / 2`. Every use treats the value as a horizontal extent. The name `hbutton` suggests height, and that invites a misreading, especially since the same statement also uses `Destination.Height` for the vertical centring.

I want a pure rename to `buttonWidth`, applied to the declaration and to every use inside this block. The alternative is to inline `SelectedButton.Button.Destination.Size.Width` at each use. That would also work, since the rectangle is reassigned with the same size, but the value is better read once. Keeping the local also keeps the expressions short. The existing comments already describe the limits in terms of "handle width", so the new name lines up with them.

No logic changes: the comparisons, the plus and minus of one width, and the halving for centring all stay exactly as they are. The variable is local to this block, so nothing outside it needs updating, though I should grep for any stray `hbutton` left in the method. A test, if one exists for the slider, should pin the clamped `Xposition` and the resulting `Destination.Left` for a drag past a neighbour and a drag past each track edge. Those values should come out identical before and after the rename.